Several statue-related methods assign a value to a temporary local variable only to use it once on the next line. This adds noise, and in one case the local's name is misspelled. The code should read directly, with no change in behaviour.

Right now DefaultStatueSettings builds a StatueSettings with an object initializer, stores it in `settings`, and then returns that local. The lazy setup of ItemForAchievementMap copies each value of AchievementForItemMap into `itemAchivement`, a misspelled name, just to use it as a key. The same single-use pattern appears in the guard pose controller, where `settingsMaterial` exists only to be passed to SetMaterial. In the item picker, `first` and `imageCover` hold values that are each read once. None of these locals adds meaning, so I'll inline them.

Nothing changes semantically. Each expression is still evaluated once, though in the picker SpriteForItem now runs after the asset controller lookup instead of before it. The null check on ItemForAchievementMap stays, and so does the inversion: a duplicate achievement value still overwrites the earlier item. In the picker, I'll keep the asset controller lookup. No new test is needed, but existing behaviour should hold: the default settings keep the same four items, and the reverse map still returns the same item for each achievement.